Three places in the pitch-bend code use a local named `num`: the bend count in `FindActiveBend`, the voice count in `ApplyPitchBends`, and the interpolation fraction in the segment's semitone calculation. The name says nothing about what the value holds, which makes these loops and the interpolation harder to read and review. Each local should carry a name that describes its value, with behaviour left exactly as it is.

In `FindActiveBend` the local holds `bends.Count` and bounds the `j` loop. In `ApplyPitchBends` it holds `bendsPerVoice.Count` and bounds the `i` loop. In the segment's interpolation it holds the float from `Position.PositionToFractionOfRange(time)`, which is scaled by `EndSemitones - StartSemitones` and added to `StartSemitones`. Sharing one vague name across a count and a fraction invites confusion, especially since the comment above the interpolation talks about fractions. I'm renaming them to `bendCount`, `voiceCount` and `fraction`.

I'm not replacing the cached counts with direct `.Count` calls in the loop conditions. That would also work, but keeping the hoisted local changes less and leaves the loops' structure alone. The renames are purely local: every use sits inside the same method, nothing outside refers to them, and behaviour does not change. The existing tests on bend selection and linear interpolation should pass unchanged. For example, a 0-to-2 semitone segment still gives 1 at its midpoint.